In the invoice search form, when the starting amount is greater than the ending amount, the user gets a warning but the grid still loads. One bound also silently keeps its value from the previous search. Reversed amount bounds should stop the search after the warning, so no misleading results are shown.

Today, when both amount boxes hold values and neither is a lone ".", the first block compares them. If the bounds are reversed, it shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom, but it does not stop. The matching bound is never assigned, so it keeps whatever it held from the previous run. Execution then reaches the second amount block, which compares the same pair and shows "Ending Amount Should Be Less then Starting Amount". After that the grid loads with a stale bound. The fix is to return right after the first message, and the comment describing this behaviour has to be updated to match.

I return early rather than reset the bound to -1. Resetting would silently widen the search, which is worse than asking the user to correct the input. With the early return, the second block's reversed-bounds message can no longer be reached for the same input. I keep that block and only rewrite its comment, so the change stays small.

A test should check four cases. Reversed bounds give exactly one message, leave the grid unfilled, and leave focus on txtAmountFrom. Valid bounds still load the grid. A "." in either box still counts as no bound.